The quick PTA evaluation report lacks the header block of paddock and sample details that the full PTA evaluation report shows. Readers of the quick version cannot see which paddock, section, crop, evaluation table or lab sample the numbers belong to. It should show the same details in the same compact form, two label and value pairs per line, using the same sample-number wording as the full report.

Today the quick evaluation report has nothing that fills its report-row collection with the recommendation evaluation's identifying details. The full report, rptRecommendPTAEval, already shows these details, so the plan is to add a private SetupDataCollection routine. It adds ReportRow entries to m_reportRowCollection, each pairing two label/value columns: paddock name with section, area with evaluation table, crop with variety, sample number with sampling date. Received date goes on a final row with empty strings for the right-hand pair, since there is an odd number of fields. The sample-number caption follows the user's licence detail through ShowSMEA, switching from "RALTEVIA laboratory sample number" to "Laboratory sample number", so both reports word it the same.

Edge cases: the evaluation can be missing, so its name falls back to an empty string rather than dereferencing Nothing. Area goes through convDecimal with a 0 default and is formatted "0", which gives a whole number. PaddockSection, Extra and LabTest are read without guards. Whether they can ever be empty here still needs a look. The routine also has to be called wherever the report sets up its data, and I need to check that call site. A test should pin down the five rows, their order and labels, the caption switch, a blank evaluation name, and area rounding.